In the admin area the review rewards plug-in is only half reachable. The "Configure" link on the plug-in list and the "Configuration" menu entry do not open the settings page: the menu entries, including "Review history", have no target at all. The approve/revert button the plug-in provides for product reviews never appears on the admin review list or review details pages. Store admins need working links to the plug-in's settings and to the review list, and the approve/revert button on both review pages, so they can manage rewarded reviews.

Right now `GetConfigurationPageUrl` builds a URL ending in Admin/ReviewRewards/Configure. The settings action probably lives under a controller named ReviewRewardsSettings now, so that link no longer reaches it. Both admin menu nodes, "ReviewHistory" and "ReviewConfiguration", set `Url` to an empty string with empty controller and action names, so clicking them goes nowhere. `GetWidgetZonesAsync` registers the admin order, order shipment, product and customer detail blocks. It does not register the product review zones. That means the admin view component's product-review branch, which loads the review and offers "ApproveReview" or "RevertReview" with a confirmation message, is never invoked.

My fix is to point the configuration URL and the "Configuration" menu node at ReviewRewardsSettings/Configure, and the "Review history" node at the stock ~/Admin/ProductReview/List page. I'll use plain `Url` values rather than filling in `ControllerName` and `ActionName`. The nodes already carry `RouteValues` with area set to null, and a literal app-relative path sidesteps any area resolution for the built-in product review controller. Reusing nopCommerce's own review list for history seems better than building a separate page. The plug-in's button widget is meant to attach to that list anyway.

Next I register `AdminWidgetZones.ProductReviewDetailsButtons` and `ProductReviewListButtons` next to the other admin zones. I also extend the condition in `GetWidgetViewComponentName` so both return `ADMIN_VIEW_COMPONENTS_NAME`. If I only add the zones, they would fall through to the public component, which is wrong. The admin component has to handle a list-zone invocation where no single review id is present. It seems to return empty content when the id is missing, but I still need to check how it reads the id from `additionalData` for the list zone. The component is also becoming async, so the per-review lookup uses `GetProductReviewByIdAsync`, and its view path now comes from the plug-in's system name rather than a hard-coded folder. The localized menu titles must exist among the installed resources. The settings controller's route and any views that link to the old configure path still need a look.

Tests should cover four things. The widget zone list includes both review button zones. `GetWidgetViewComponentName` returns the admin component name for each of them and still returns the public name for an unrelated zone. `GetConfigurationPageUrl` ends with Admin/ReviewRewardsSettings/Configure. The two menu nodes carry the review list and configuration URLs.